Looking up an aircraft by ID only works on one developer's machine. The database location is hard-wired to a local SQL Express file under a fixed developer path. The lookup should read its database connection from the running program's configuration, so that installations and tests can point it at their own database.

Today GetAircraftByID opens a SqlConnection with a literal string. It attaches AircraftData.mdf from a fixed developer folder on .\SQLEXPRESS with a user instance. Anywhere else the lookup fails or reaches the wrong database. I want the connection string to come from the application's .config file, under a connection string named "AircraftData". ConfigurationManager.ConnectionStrings is the standard place for this, and it lets each host supply its own value. I also drop the unused ASAircraftV._0_5.Entity using and add System.Configuration.

If the entry is missing, the indexer returns null and reading .ConnectionString throws a NullReferenceException. That is an unfriendly failure, and I should probably check whether a clearer error is worth adding. Every host app.config, test projects included, needs an "AircraftData" entry, and the project needs a reference to System.Configuration. A test should pin that the lookup uses the configured string, not a path.